After a file drop in the G06 tab (and the other tabs built the same way), Start and the editor are enabled again even when the refreshed list still holds an invalid line. Start should stay disabled while any line is invalid, so a run can't begin on bad input.

At the end of the drag-drop handler, G06ListToTextBox redraws the list and G06NumTextBox gets the count. Only after that does the handler set G06StartButton.Enabled to true, the back colour to white and G06RichTextBox.Enabled to true. The existing comment admits the problem: whatever disable the redraw applies for an invalid line is overwritten straight away. The cause is purely order. I want to keep the unconditional reset, since it is what clears a lock left over from an earlier invalid list. So the fix is to do the reset first and then call G06ListToTextBox and set the count. That way the redraw has the last say.

The same ordering appears in the sibling handlers (G02, G03, G08, G09, G10, G13, G18, G19, G20, G21, G25, G27, G29, G31, G35). Each needs the same move, and each comment should be rewritten so it no longer describes the overwrite. G21 also has an odd conditional around the back colour; I'm leaving that as it is. A test should drop a list that contains an invalid line and confirm Start ends up disabled. It should then drop a valid list after that and confirm Start is enabled and white, with the count matching the list length.